When a delivery charge is entered on a goods-received invoice with "delivery includes tax" unticked, the form treats the delivery as carrying no tax at all. The delivery tax does not appear in the line-tax label, the invoice tax box or the invoice total. So a 10.00 delivery at 15 % adds 10.00 where it should add 11.50, and the tax reported to the books is short. The delivery should be taxed at the invoice tax rate whether or not its amount already includes tax. The totals and tax shown should match what the supplier actually charges.

Right now `mDeliveryTaxAmount` is only worked out when `DeliveryIncludeTaxCheckBox` is ticked. In that case it extracts the tax from the gross amount as delivery × rate / (100 + rate). When the box is unticked it is simply 0. Further down, `InvoiceLineDiscountTaxAmount` follows the same pattern: it has a value only when the box is ticked and is 0 otherwise, and that value feeds straight into `InvoiceTaxAmountalculated`. An exclusive delivery therefore contributes nothing to the tax figure. The "Line Tax (Incl Delivery Tax)" label is wrong in the same way. The cause is plain: the unticked branch was never given a tax calculation.

The fix is to give the unticked branch the exclusive formula, delivery × rate / 100, and to let that amount reach the invoice tax. In the unticked case `InvoiceLineDiscountTaxAmount` takes `mDeliveryTaxAmount`, converted to double, so `InvoiceTaxAmountalculated` picks it up. The ticked path keeps its current formula. The line after it, which adjusts `InvoiceLineDiscountExclTax`, is also conditional on that same checkbox, so I leave the unticked case there alone.

There is a trap in `PlusDeliveryTextBox`. It currently shows delivery + `mDeliveryTaxAmount` when unticked. That was harmless while the amount was 0. Once the amount is real, the delivery tax would show up both in that box and in the invoice tax. I make it show the delivery as entered in both cases, so the tax is carried only once, through the tax figure. How the invoice total is put together from these boxes probably needs a quick look, to confirm the total picks up the delivery tax exactly once.

There are also edge cases. `mDeliveryTaxAmount` is only assigned when both the delivery and tax-percent boxes are non-empty. If either is cleared, it probably keeps its last value, and the unticked branch now passes that value on. That deserves a check rather than an assumption. A blank tax percentage would also already break the `invoiceTaxPercentage` line.

A test should enter a 10.00 delivery with the box unticked, on an invoice of 6 Flour at 11.50 tax-inclusive with 1.25 off the line. It should then assert the invoice total of R 79.25, which is 67.75 plus the delivery and its 1.50 of tax. It should also assert the invoice tax of R 10.34, which is the lines' 9.00 less the discount's share plus the 1.50. Together these pin both the new tax figure and the absence of double counting.